The test classes tag their header comments and test method names with job codes such as J6, J19 or J21_J27. These codes point into a planning list that readers of the tests do not have. They make the names harder to read, and they go stale whenever the work is regrouped. I want the tests for the map, the gameplay types, the social features and the shop to describe themselves only by what they check. Every test should keep its behaviour and its descriptive sentence-name, just without the code prefix, and every class comment should say what it covers without citing job numbers.

Right now MapTests opens with a comment that says it covers "Jobs J6, J7, J8, J19 and J20". Each [Fact] method starts with one or more job codes. J6_TheMapShowsTheChaptersLevels… is one example, and J17_J16_TheMapTutorial… carries two codes. The other test classes follow the same pattern: GameplayTests with J10–J14, SocialTests with J23–J26 and J31, and ShopTests with J21, J22, J27, J28, J29 and J32. The part of each name after the prefix is already a full sentence describing the behaviour, so the prefix adds nothing a reader can use. It only means something to whoever has the job list.

Dropping the prefixes is enough. I could keep the codes and explain them somewhere else, or turn them into xunit traits, but either choice still ties the tests to an outside numbering that has no place in the repository. The descriptive tails are already written and already unique, so I'll just strip the code from each name. Test bodies stay exactly as they are.

For the class comments I'll keep the list of what each class covers and drop the part that names jobs. In MapTests it becomes "The level map and the way into a level, each started as the host starts the game…", and the rest of the comment stays. In GameplayTests it becomes "The map's vrac, multi, diff, picture and puzzle levels…". SocialTests gets "Facebook, the game server and friends…". ShopTests gets "Shop, ads, promotions, collections, daily bonus, achievements and debug tools…". In ShopTests I'll also swap the parenthetical for a plain list joined with "and", because once the job codes are gone the parentheses have nothing to qualify.

Renaming needs a few checks. Within each class, two methods must not end up with the same name once their prefixes come off. The two J19 tests in MapTests become TheBarrierWithEnoughStarsOpensChapter2 and TheFirstWinOfAChaptersLastLevelShowsTheChapterComplete…, which are distinct, and the J20 pair is distinct too. The four J21 tests in ShopTests also have distinct tails. The combined prefixes, J17_J16_ and J21_J27_, have to be removed whole so no fragment like "J16_" is left behind. Further files are part of this change too, so I'll search the test sources for any remaining J-number prefixes or "Jobs J" comments. Before I call it done, I also want to search the project for anything that refers to these tests by their full names, such as a filter in a script or a CI configuration.

No production code changes. Helpers like StartOnMap, Win, Play and Harness.StartGame, and the assertions on texts such as "Tap the next level to play it" or "0 / 5 Coin", all stay as they are. The only things that change are identifiers and comments inside test classes, so compilation and test discovery should behave the same apart from the names reported.

Verification means building the test project and running the whole suite. It should find the same number of tests as before, all under the new names, and they should pass or fail exactly as they did, because no method body changes. A final grep for the pattern "J" followed by digits and an underscore in the test method names, and for "Jobs J" in the comments, should come back empty.